The profile-part data tables keep a private lookup that nothing ever fills, so every request already returns an empty row. The code and its comment suggest data exists when it does not. It should state plainly that every number yields an empty row, without the unused storage.

In DataTable<T>, the private rows dictionary is only created and read; nothing in the class ever adds to it, and being private nothing outside can either. So GetData's TryGetValue always misses and falls back to new T(). The behaviour is already "always an empty row", and the dictionary plus its using directive are dead weight that misleads readers into hunting for a loader. I could add a way to populate it, but the tables hold no rows at this stage, so building a fill path would be speculative.

I'll have GetData return new T() directly and rewrite the summary to say every number gives an empty row. With the field gone, System.Collections.Generic is no longer needed here, so the using goes too. Callers see no difference: each call still returns a fresh instance, never a shared one. A test should pin that GetData for any id, known or not, returns a default-constructed row.